For v2.5 and later, this query message handles SFT (software) and, from v2.6, UAC (user authentication credential) at the wrong place. The parser expects them after DSC, with UAC last, and serialization writes them there too. In a real HL7 message these segments come right after the header. So messages that follow the standard do not parse correctly, and the ER7 output does not match the standard segment order. Parsing should accept SFT, then UAC, directly after MSH for every version from v2.5 through v2.8.1. Serialization should write them in the same position.

Right now each version branch of the parse method for v25, v251, v26, v27, v28 and v281 pops QPD, RCP and DSC first, then the SFT array, then the QBP group array. From v26 on it also pops UAC at the very end. GetER7 follows the same order: MSH, QPD, RCP, DSC, the SFT lines, the QBP groups, UAC, and finally the Z segments. The code comments say this is on purpose, so that a parse followed by a write keeps the order. The result is consistent with itself, but it puts SFT and UAC in the wrong place. In the standard they sit right after MSH.

The order of the pop calls probably matters because the pop helpers take segments from availableData in sequence. When a sender puts SFT or UAC right after MSH, the QPD pop runs first and may miss them or report them in the wrong place. The fix is to change the order of the calls in each branch, not to make lookup order-independent. Making lookup order-independent would change the shared helpers and affect every message type.

In the parse method, SFT becomes the first pop in every branch from v25 through v281. From v26 on, UAC comes directly after SFT. QPD, RCP, DSC and then QBP follow in their current relative order. The v25 and v251 branches keep their difference, because neither has UAC. In GetER7, the SFT loop and the UAC write move to just after MSH and before QPD. QBP stays after DSC, and Z segments stay last. GetER7 does not branch on version, so a UAC set on a v25 object would still be written. That is true today too and does not change.

Edge cases. A null SFT array and an empty one must both still write nothing. The loop keeps its null and length checks, and only its position changes. A missing SFT or UAC must still parse, just as it does now, and the move must not change that. Required and optional checks stay the same. Only the order changes. The comments in the v25 and v26 branches say that SFT and QBP are read after DSC and that UAC is the last named segment before the Z segments. Once the order changes they no longer match the code, so they need a look.

This is not one file's problem. The same after-DSC placement shows up in other message classes, such as RSP_Z90, the class with the STAFF_RSP_K25 group, and the one with DEFINITION_RAR_RAR. They need the same reordering for their version branches, and their writers need to match. In RAR_RAR the SFT slot falls after MSA and ERR rather than directly after MSH, so the target position has to come from each structure's own segment order and not from one fixed rule. Other generated message classes probably share the pattern and need checking.

Tests should pin down three things. First, parse a v2.5 message with MSH, SFT, QPD, RCP, DSC, and a v2.6 one that also has UAC after SFT, and check that every field is filled in. Second, check that GetER7 writes MSH, SFT lines in array order, UAC, QPD, RCP, DSC, QBP and then Z segments. Third, check that a round trip returns the same segment order. A case with no SFT and no UAC should show that nothing is added and that the other segments are still read.